Brush construction for the globe presenters still uses the old `BrushType.Solid` member. The brush type enum is moving to `BrushType.SolidColourBrush`, so the layer providers and the theme setup code have to move with it. Otherwise they will not compile against the updated enum, and the globe layers stop rendering.

In `AddPresenter`, I build two `BrushInfo` objects from the same `colourKey`. The first is the fill, set to 0.1f opacity so the coverage stays see-through. The second sits inside the `PenInfo` at full opacity for the outline. Both currently pass `BrushType.Solid`. The brush type member is now `BrushType.SolidColourBrush`, which matches the naming of `ResourceCache.CreateSolidColourBrush`. Every call site has to switch, including this one. I am not adding an alias for `Solid`. Keeping two names for the same kind would let the old one linger.

Only the enum member changes. The opacity values, the pen thickness cast to float, the `SkiaGlobeObjectPresenter` construction and the dictionary insert all stay as they are. The same swap is needed in the other layer provider's two presenter builders and in the theme setup. The theme setup pre-creates brushes for each theme colour and builds the fixed DarkWater and DarkLand presenters. I still need to search the rest of the project for any remaining `BrushType.Solid` references. A test should check that a presenter built here gives a solid fill at 0.1 opacity and an opaque outline, both in the same colour.